The ReturnedFormula model class does not compile. Its property getters and setters read and write private backing fields that the class never declares. These include the food subcategory and its ID, FamilyID, IndividualID, the returned and issued inventory transaction IDs, the EBT void transaction and its ID, the issued and void food-instrument link lists, and IncreasedFormulaIssuance. Several other model classes have the same problem. The project needs to build again. Every property should keep its current type, its DataMember attribute and its behaviour, so the service contract and the serialized shape do not change.

Every property in ReturnedFormula is written in the explicit Get/Set style against a named field: m_FoodSubCategory, m_FoodSubCategoryID, _FamilyID, _IndividualID, _ReturnedInventoryTransactionID, _IssuedInventoryTransactionID, _EBTVoidTransactionID, m_EBTVoidTransaction, m_ReturnedFormulaIssuedFoodInstruments, m_ReturnedFormulaVoidFoodInstruments and _IncreasedFormulaIssuance. None of these names is declared anywhere in the class, so the compiler reports each one as undeclared. The class is Partial, and in principle another part could hold the fields. But adding them here would then be a duplicate declaration, so in practice they are missing everywhere. The same gap shows up in EducationalBuyFoodInstrumentDetail, FoodInstrumentDetail and EBTRedemptionTransaction, and those need the same treatment to get a clean build. The service interface is being widened at the same time, so the whole set has to compile together.

The code suggests an obvious shortcut: turn these into auto-implemented properties. I don't want that here. FoodSubcategory is documented as not being a DataMember, and its getter rebuilds the object from the cache on first read from the ID, so it needs a real field it can test and fill. In FoodInstrumentDetail, IsOrOptionSelected returns If(m_IsOrOptionSelected, False). Rewriting those accessors risks changing behaviour. Keeping explicit fields also leaves every accessor body untouched. So I declare one Private field per property, with the exact name the accessor already uses, placed directly above that property so each pair reads together.

The types have to match the properties exactly. That means Integer? for the nullable IDs, plain Integer for m_FoodSubCategoryID, List(Of ReturnedFormulaIssuedFoodInstrument) and List(Of ReturnedFormulaVoidFoodInstrument) for the link lists, EBTVoidTransaction, FoodSubcategory, and MidMonthIssuedFormula for the reissue. I add no initializers, so the lists start as Nothing and the nullable IDs start without a value. That avoids introducing new defaults. The fields carry no DataMember attribute, so the contract stays defined by the attributed properties. FoodSubcategoryID still crosses the wire and FoodSubcategory still does not. The doc comments are kept.

A test should first pin down that the project builds. Beyond that, it should round-trip a ReturnedFormula through the data-contract serializer and check three things. The nullable IDs (FamilyID, IndividualID, the transaction IDs) survive, including when they have no value. Both instrument lists come back intact. FoodSubcategory is not serialized, yet it resolves from the cache on first read after FoodSubcategoryID is set. A similar round-trip on EBTRedemptionTransaction should confirm that PaidDate reads as Date.MinValue when unset.